When one of the Security API controller actions fails, the caller gets the full exception text back, stack trace included. Callers should get a fixed, generic error message instead. Internal details should stay out of responses, while each response keeps its current shape.

Every catch block in these controllers puts the caught exception's ToString() straight into the response. In some places it goes into an anonymous JSON object with result/error/message fields. In others it goes through ResolveApiResponse("error", "exception", …) for REST callers, or through a bare Json(...) for non-REST callers. That string includes the exception type, the message and the stack trace. The same pattern repeats across many controllers, so I will apply one fixed text everywhere: "An error occurred while processing the request."

I only swap the message argument. The field names, the "error"/"exception" markers and the REST versus non-REST branching stay as they are, so clients that parse these shapes keep working. A shared helper would reduce duplication, but it would add a new surface, so I use plain inline replacement. Comments that say "exception text" need updating to match.

Because the exception detail no longer reaches anyone, whether failures get logged somewhere else still needs a look. A test should force the business layer to throw and assert two things. The message field equals the generic text, and it contains neither the exception's message nor stack frames. This should hold in both the IsRESTRequest and the plain JSON paths.